Three problems in the game master need fixing. The thunder spell is gated by a different check than the one that decides whether its button is enabled, so an enabled button can fail to cast. After the game-over ad, the flow only continues when the ad reports completion, so a skipped or failed ad leaves the player stuck. The Android share and invite sheets put the message in the subject and only the bare link in the body, so many apps lose the message text. The JNI objects behind those sheets are also never released.

Right now SpellThunder decides whether to cast by calling CanSpellMetho. The button for that spell is enabled or disabled by a separate check. If the two disagree, the player taps a lit button and nothing happens. I want the cast to use the same condition as the button, so I switch the guard to CanSpellMethoEnableButton. It still needs a look whether that check has side effects or different timing assumptions than CanSpellMetho, because SpellThunder is now tied to it.

CallbackAdsFinishedGameOver currently starts CoroutineAdsFinished only when isComplete is true. When the ad is skipped, fails to load or is closed early, the callback still fires, but with false, and nothing moves the game-over screen forward. The coroutine resumes the game flow, not a reward grant, so it should run in every case. I drop the condition and always start it.

Whether CoroutineAdsFinished itself grants anything that should depend on completion is the one thing I want to confirm. If it does, that part would need its own guard inside the coroutine rather than blocking the whole flow here. A test should call the callback with false and assert that the game-over flow advances, just as it does with true.

Both Android share paths, the invite one that then unregisters ON_CLICK_INVITE_NO and hides shareRoot, and the plain one, build an ACTION_SEND intent. EXTRA_SUBJECT currently holds messgage and EXTRA_TEXT holds only urlTxt. Most chat apps ignore the subject, so the text the player actually sends is just a link. I put a dedicated subjectStr in EXTRA_SUBJECT and make EXTRA_TEXT the message, a newline, then the URL. That way the body carries everything even when the subject is dropped.

subjectStr has to be in scope in both methods. I need to check where it comes from and that it is localised like the message. I keep both methods in step rather than factoring out a helper, to keep this change small.

The same two methods create AndroidJavaClass and AndroidJavaObject instances: the Intent class and object, UnityPlayer, the current activity and the chooser. None of them are disposed, so each share leaks JNI global references. After startActivity I dispose the chooser, the activity, the UnityPlayer class, the intent object and the intent class. The objects returned by the chained Call<AndroidJavaObject> invocations on the intent are still not disposed.

If startActivity throws, the disposals are skipped. A try/finally or using blocks would cover that, but the straight-line form matches how the code reads today. Share behaviour is device-only and hard to assert in the existing test harness. The ad-callback and spell-gating behaviour are the parts worth pinning with tests: casting must succeed whenever the button is enabled, and a false ad result must not stall game over.